The default starting rating of 30 is written as a literal in several places: the course plan target, the repository's fallback for skills without a stored row, and the history start rating. Each copy could drift from the others. One shared definition should drive all of them.

Today Courses computes a consolidation target as the skill's rounded rating plus 8, capped at 80. When there is no skill entry it falls back to a literal 30. AcademyRepository fills in missing skills with a new SkillRating at rating 30. HistoryService starts from 30d when the profile has no self-level. These three literals mean the same thing, the initial rating, but nothing ties them together. If one changes and the others do not, the plan and the history would disagree with the stored ratings. I am replacing each literal with ProgressService.InitialRating rather than a private constant per class, because ProgressService is probably where ratings start out anyway.

The HistoryService ternary has a double on the other branch, so InitialRating probably needs to be a double, or at least convertible to one. The Math.Round call in Courses also needs to accept it. Behaviour should not change: a missing entry still gives a target of 38. A test should pin that down, and also check that the repository reports rating 30 with zero attempts for skills that have no row. The comments that still say 30 stay correct as long as the value stays 30.